When a table has a binary row-version column (a byte array such as a SQL timestamp), the ODS export should write that cell as readable hex with dash-separated bytes, for example 00-00-00-00-00-00-07-D1. Today this case is not covered by a test. It matters because users compare these version stamps by eye in the spreadsheet.

The existing OdsDataExporter tests build a DataTable, run it through Export into a MemoryStream, and use ReadEntry to pull out content.xml, then check for the cell text. They only use strings and numbers. A byte[] column has no clear spreadsheet type. Writing it through a plain ToString would probably give "System.Byte[]", so I want to fix the expected form as the dash-separated uppercase hex that BitConverter.ToString produces. How the exporter handles byte[] today still needs a look. If it does not already do this, it needs a branch that formats byte arrays this way.

The test should cover the real case: a string Name column next to a RowVersion column typed byte[], holding an 8-byte value with leading zeros and a non-zero tail of 0x07, 0xD1. Leading zeros must be kept, and each byte must be two digits with uppercase letters. A check that content.xml contains "00-00-00-00-00-00-07-D1" catches all of these at once.